Several small helpers in the shared Common utility class do their work through a throwaway local variable whose only job is to be returned on the next line. The integer and float-range random helpers, the two getDist3 overloads and getTimeSec all follow this pattern. ScheduleNotification also casts its delay to long by hand when the call doesn't need it. This noise makes the helpers harder to scan. I want them tidied so each returns its result directly, while every return value and the notification behaviour stay exactly as they are.

Right now Rnd(int range) and Rnd(int range, GameObj obj) each advance their random index modulo 1000. Each then stores (int)(rndList[id] * range) in a local called value and returns it. The getDist3 overloads compute a horizontal distance first and then put the result of a second getDist call into a local (a, dist2) before returning it. getTimeSec puts the elapsed TotalSeconds since DateTime.MinValue into a local named ms, which is misleading because the value is in seconds, not milliseconds. None of these locals is used for anything else. ScheduleNotification casts delayInSeconds to long before passing it to LocalNotification.SendNotification.

This is a pure readability cleanup, so I return each expression directly. In the random helpers, the rndID or obj.rndID update stays a separate statement, so the side effect still happens before the read. In getDist3 I keep the intermediate dist local, because it names a meaningful partial result. Inlining it too would make the nested getDist calls harder to read. Dropping the misleading ms name is a small bonus.

The one part that isn't purely local is dropping the (long) cast. An int converts implicitly to long, so this compiles to the same call if SendNotification takes a long at that position. If it has an int overload, though, overload resolution could change. I still need to check LocalNotification's signatures before removing the cast. Tests should pin down that each helper returns the same value as before for the same rndID state. In particular, the Rnd helpers must advance the index exactly once per call and truncate toward zero.